Several methods and constructors in the Revit column-info classes have parameter names with odd numeric suffixes. The ColumnInfo constructor that takes a PropertyInfo has `propertyInfo1`, `SetReadonlyFinal` has `readonly1`, and the CustomColumnInfo constructor has `forcedReadonly1`. These names are confusing in IntelliSense and make the code harder to read. They also look inconsistent next to the overloads and fields that use clean names. The parameters should get descriptive names that match what they represent. Behaviour must stay exactly the same.

Today the ColumnInfo constructor takes `PropertyInfo propertyInfo1`. It uses that parameter to build `m_columnId` as "ColN_Net_" plus the property name, to fall back to the property name when `OurResources.TestColumnName` returns null, and to set `m_PropertyInfo`. `SetReadonlyFinal(bool readonly1)` just assigns `m_ReadonlyFinal`. CustomColumnInfo's constructor takes `bool forcedReadonly1 = false` and copies it into both `ParameterIsReadonly` and `m_ForcedReadonly`. None of the suffixes carries meaning. The sibling `forcedReadonly` parameter in the ColumnInfo constructor already uses the clean form, so the naming is inconsistent.

I plan to rename them to `propertyInfo`, `readonlyFinal` and `forcedReadonly` and update every use inside each body. The new names don't collide with members I can see here, because the fields have `m_` prefixes and the property is `ReadonlyFinal` in Pascal case. In SetReadonlyFinal, the `readonlyFinal` parameter differs from the `ReadonlyFinal` property only by case. C# is case-sensitive, so the assignment still targets `m_ReadonlyFinal`. I'm keeping this as a pure rename instead of also reshaping the methods, for example turning SetReadonlyFinal into a property setter, because that would change the public surface.

One caveat matters. In C#, parameter names are part of the callable contract when callers use named arguments. Any call such as `SetReadonlyFinal(readonly1: true)` or `new CustomColumnInfo(..., forcedReadonly1: true)` would stop compiling. I still need to search the solution for named-argument uses before renaming. The default value of false on CustomColumnInfo stays as it is. Tests don't need new behaviour checks. A build of the solution will show whether any call site broke, and the existing column tests should pass unchanged.